The ADS-B part of a filed surveillance code is decoded wrongly. Codes are only read in fixed two-character pairs from the second character, so a code of another length, or one that does not fall on a pair boundary, is missed, and a trailing odd character is dropped. The joined description is also cut at fixed offsets, and every item after the first loses the start of its text. Each ADS-B code in the input should be recognised wherever it appears, and every matched item should show its full description after the code and its separator.

Right now GetSurveilAdsbDescription starts i at 2 and steps by 2. Each pass takes code.Substring(i - 1, 2) plus a space and looks for an entry in SurveilAdsbOptions that starts with it. So it only reads characters 1–2, 3–4 and so on. Any code that isn't exactly two characters, or sits at an odd offset because something unrecognised comes before it, is never matched. The trimming is wrong too. The first match keeps meaning.Substring(5) and later matches keep meaning.Substring(12). Entries share one layout, so every item after the first loses the front of its description.

I don't want to keep the fixed pair width and only fix the offsets. That would still tie the parser to two-character codes. Instead I'll take each entry's code from the entry itself: the text before its first space. I'll compare it against the input at position i with String.CompareOrdinal, so nothing has to be sliced out of the input and a short tail fails the match cleanly instead of throwing. When something matches, i moves past that code's length. When nothing matches, i moves on by one, so stray characters are skipped rather than throwing the later codes out of alignment. The description is the entry minus its code and " - ", so the trim becomes initial.Length + 3 for every item, the first and the rest alike. The loop starts at i = 1, just after the surveillance character, and the doc comment and inline comments need rewording to match.

Some edge cases to handle. Every option must contain a space, because otherwise IndexOf returns -1 and Substring throws. Matching is first-found in list order, so if one code were a prefix of another, the order of the entries would decide which one wins. That's worth checking against the table. When nothing matches, the last option's code is left in initial, but it is only read when meaning is non-null, so that's harmless. Tests should pin down several ADS-B codes in a row, a code that follows an unrecognised character, an odd-length input, and a lone surveillance character that returns only the surveillance description. They should also check that every item after the first keeps its full text.